In the words-and-themes exercise, dragging a word with the mouse onto a box does nothing: the word stays where it is and the count of words left to place is unchanged. The words-and-functions exercise has the same gap. Dragging a word onto a box should put it in that box and lower the count, in both exercises.

WordAndThemesSubActivityControl registers its own client script, WordAndThemesSubActivity.js, through ClientScriptResource. Nothing makes sure the drag-and-drop client support is on the page. The word drag probably relies on DragAndDropBehavior from DragAndDropExtender. When that script is absent, dropping a word onto a box has nothing to handle it. WordAndFunctionsSubActivityControl has the same problem and gets the same fix. I am declaring the dependency with RequiredScript(typeof(DragAndDropExtender)) on each class. That is better than hand-including the script in a page or in the shared SubActivityControlBase, because the script manager then orders and loads it with the control wherever the control appears.

A browser test should cover both cells, CELL0041 and CELL0042 of SEQ0002. It drags _words[0] onto _boxes()[0] and asserts two things: the word's parentNode is that box, and the statistic bar's text differs from before. Separately, the words-and-functions test should also wait for the progress indicator to show 50% after the first of two words is placed correctly.